The parameter of MarkCustomProperty is named customerPropertyIndex, as though it indexed customer data. It actually indexes a custom property. The misleading name confuses readers and shows up in tooling and named-argument calls. It should be renamed to describe a custom property index, with no change in behavior.

MarkCustomProperty takes an int and formats it with the current culture into the string "s:[{0}],i:[13,{1}]". The {0} slot gets the instance itself, and the {1} slot gets the index. The method formats custom properties, so "customer" is just a misspelling that gives the wrong idea of the parameter's meaning. I am renaming the parameter to customPropertyIndex and using that name in the format call. The format string, culture, argument order and return value stay exactly the same.

Renaming the parameter keeps the public signature's type and arity intact, so positional callers are unaffected. Any caller that passes the argument by name, customerPropertyIndex: ..., would stop compiling, so I still need to search the project for such uses and for XML doc references to the old name. An existing test of the formatted output should pass unchanged. That is enough to confirm the output for a given index is identical.